With the crosshair dot and outline both on, and a small or zero arm gap, the black outlines of the arms cover the dot. The dot then looks partly or fully black in the in-game HUD. It should always show in the chosen color, whatever the gap.

In the HUD crosshair drawing, the dot is drawn first. That is its black outline rectangle, when outline is on, and then its colored fill. The arms come after: all the arm outlines are drawn, and then the arm fills. If the gap is small, an arm's outline rectangle reaches into the center and paints black over the dot fill that is already there. The order of drawing is the whole cause.

I keep the dot's black border where it is, so it still sits under everything. I move only the dot's colored fill to the end, after the arms, under the same `CrosshairDot` check, using `CrosshairDotSize` and the same color. Redrawing the dot with its own outline afterward would not work, because that outline would then cover the arm fills instead. The settings menu preview draws the crosshair with the same ordering, so it needs the same reorder to keep the preview matching the HUD. Arms with size 0 behave as before. A test could sample the center pixel with a gap of 0 and outline on, and check that it has the crosshair color.